In the raid battle, the boost button responds to touches but does nothing useful. Pressing it should open the boost popup for the guild raid skill the player has drawn. The popup should show the skill's name, duration, icon and description, with a confirm button and a cancel button. Cancel closes the popup. Confirm uses the skill: it is sent to the co-op server, its buff appears on the buffs bar with its time left, and it counts toward the guild's skill mission. Without this, players cannot use the raid boost they paid to draw.

Today the CoopBattle scene hook swaps the raid's mode for core.modeGuildBoss. It gives btnBoost a BoxCollider so the button receives touches, and it hides raid.uiBoost until the button is pressed. Nothing is attached to the button's onClick, so a touch goes nowhere. The RaidUIBoost popup object also has none of its fields filled in: no panel, labels, icon, or buttons. Even if it opened, it would have nothing to show or click. The buffs bar gets a grid and a scroll bar, but prefabBuffGroup has no RaidBuffGroup component, so a used buff has nothing to display its icon and timer.

I'll wire this up the same way the rest of the scene hook does. btnBoost gets an EventDelegate to the raid's OnClick_Boost. On uiBoost I add a UIPanel and the child labels name, duration and description. I add an ImageFromFile icon with a UITexture as its ui1. I add a BoostButton with its own collider, its delegate to OnClick_Confirm, and a BoostLabel under it. I add a CancelButton wired to OnClick_Cancel. The popup still starts inactive. The buff group prefab gets a RaidBuffGroup. Its "ui" field is cleared because the comment says the bar supplies the overlay. Routing through these existing methods is probably better than building the popup's logic here, since the game's own code already handles the skill lookup, the socket send, and the mission update.

A test should cover the full path. Draw a skill, enter the raid, and click btnBoost until "BoostLabel: active" appears; the button only responds once the board is in play and rate-limits clicks to 0.3 s apart. Then check the name, duration and description, and that cancel hides them. Finally, confirm and check three things: exactly one guild_boss_buff_trigger event with the expected payload, a "timer: 14:" label, and update_guild_boss_mission sent with mission_id 5.